The boss's poke attack fills its attack info array with bare magic numbers, and its comment calls slot 1 a blood effect index. The player should be stunned when hit by this attack, and the code should say clearly that this is a stun.

Right now the poke-attack coroutine builds a seven-slot int array. It writes 15% of the player's TotalHitPoints into index 0 and the literal 3 into index 1. The comment calls slot 1 a BloodEffectIndex. Nothing in these lines says whether 3 means a blood effect or a stun, so the intent can't be read from the code. I'll index the array through the ATTACKINFO enum (DAMAGE, ATTACKTYPE) and write the value as e_DAMAGEEFFECT.STUN cast to int. That needs a using for GladiatorGame.Character, which is probably where those enums live. I'll also update the comment. The damage formula stays exactly as it is.

The vertical-slash boss attack builds the same kind of array with the same literals, so I'll change it the same way to keep the two consistent. I still need to check the numeric value of STUN and of the ATTACKINFO indices. If they don't match 1 and 3, the receiver's behaviour changes. A test should hit the player with the poke attack and confirm that the stun is applied and the damage still equals 15% of total HP.